Restarting the Level 2 intro animation currently stops every coroutine running on the page manager, not just the animation, which can break other in-flight work on that object. Restarting should cancel only the previous animation run and leave other coroutines alone.

In the restart branch, after killing the text tween and clearing `m_skip`, the code calls `StopAllCoroutines()` and then starts a fresh `ShowAnim()`. That is a blunt tool: anything else the page manager or its base class has running gets cancelled too. The same kind of problem shows up in `CreamTool`, where `StopCoroutine(FadeOut())` builds a brand-new enumerator and so never stops the fade that is actually running. To stop a specific coroutine, I need the exact enumerator that was passed to `StartCoroutine`.

So I keep an `IEnumerator m_showAnim` field, assign it whenever `ShowAnim()` starts (both in the `ShowSceneLock` callback and on restart), and stop only that one. This is better than `StopCoroutine("ShowAnim")` by string, which is fragile. One edge case needs a look: if the restart path can run before the scene-lock callback has fired, `m_showAnim` is still null. `CreamTool` has the same first-call situation. A test should confirm that restarting leaves an unrelated coroutine running and does not leave two `ShowAnim` runs going at once.